The Electric Common API project does not build against the current platform libraries. In the duct code, the invalid-geometry throw, the LINQ calls that count and search the inner segments around a structural point, and the cross-section refresh after segments change all fail to compile. Sibling classes have the same kind of breakage. I want the module to compile again with the same behaviour: the same exception message for bad duct geometry, the same segment-joint detection, and the same cross-section refresh. Then the electric tools can be built and shipped.

The duct code now throws InvalidGeometryException when ValidateGeometry fails, without qualifying it. Two types of that name are probably visible through the usings, so the reference is ambiguous. I'll name Autodesk.Map.IM.Graphic.Exceptions.InvalidGeometryException in full, which keeps the formatted Resources message and the FID. The segment class gets the same treatment, so callers that catch the graphic exception keep working.

The Count and FirstOrDefault calls on innerSegments probably fail type inference. The collection likely exposes more than one enumerable element type. I'll give the ISegment type argument explicitly. I won't cast the collection, because the explicit generic keeps the lambdas (Tolerance3DEquals on Start/End, IsPointOnLine) exactly as they are. Neither the check that exactly two segments meet at the node nor the search for the segment to split changes.

In the refresh loop, GetLogicalCrossSection hands back a concrete LogicalCrossSection. Assigning it to ILogicalCrossSection and calling RefreshCrossSections(true) doesn't compile, probably because the interface isn't implemented or lacks that method. So I'll type the local as the class. Other files need matching fixes: GetInt64 now returns a nullable and needs .Value, attribute constants were renamed to the ATTRIBUTE_FID_ form, and the azimuth conversion signature changed. A null FID column would now throw where it didn't before, which is worth keeping in mind. Tests should confirm that an invalid duct geometry still raises the graphic-namespace exception with the duct's FID, that a point on an existing joint splits nothing, and that the old containing segments' cross-sections are refreshed.